Settings navigation across the app passes bare tab and section numbers, such as 2, 4 and 5 for Notifications, Updates and Help. Nothing ties those numbers to the actual page layout, so reordering tabs or sections quietly sends links, protocol commands and reminder banners to the wrong place. Callers should name the destination they mean.

MessageActions maps "app:updates", "app:notifications" and "app:help" to GoToSettings with the literals 4, 2 and 5. App's protocol handler uses 2 with sections 0–3. ReminderHost passes sections 1, 2 and 3, and OverviewViewModel uses tab 2, section 4. Every caller has to know the Settings layout by heart. The natural owner of these positions is SettingsHelpViewModel, so I'll give it named constants for the tabs: NotificationsTab, UpdatesTab and HelpTab. It also gets constants for the Notifications sections: StartupSection, CleanupRemindersSection, TrialNoticesSection, OffersSection and TimingSection. Every caller then refers to those.

The values must match the current literals exactly, so behaviour doesn't change. Null sections stay null. ReminderHost's Settings helper keeps its int parameter and only swaps the tab literal. Other GoToSettings callers may remain, so I'll search the project for them. A test should check that each constant really selects the intended tab and section in SettingsHelpViewModel.